After drawing a rectangular room and switching to 3D, a wall often cannot be picked or painted from inside the room. Clicking the right wall from the bird view does not select its face, and dragging a wall material onto it does not attach the decoration to that wall face. A freshly drawn room's walls should be pickable from the room side and paintable like any other wall.

When WallManager builds a wall's face, it reuses the face's stored start and end. If that face was already turned round by HousePlanHelper.ReverseWallFace, the direction is kept. Otherwise the face simply copies wall.StartId and wall.EndId. Faces seem to look out on the left of their run, the same side that room corners keep their room on. A wall drawn the opposite way round its only room therefore gets a face pointing out of the room, and a rectangle drawn with the rect tool is probably such a case. So a pick from the room side finds no face.

I can't just flip every wall, and I can't trust the drawing order. Instead I'll check the plan's rooms. If no room's corners go from start to end, but some room's corners go from end to start, I'll turn the face. A wall shared by two rooms running both ways stays as drawn. A small helper checks whether b follows a in a room's VertexIds. It wraps the last corner to the first, and it first confirms a is present, so a missing a (IndexOf of -1) cannot match index 0. Once a face is turned, it satisfies the "already reversed" check on the next rebuild, so the turn stays put.

RoomController.HideSideFace also needs to drop the collider on the wall's bk child, so the bk side no longer takes the pick ahead of the face. A test should draw a 4 by 3 rectangle, go to 3D, and pick the right wall. It should assert that the picked object's parent is that wall's WallFaceId and that the dragged material's AttachId is the same.